Two screens misbehave. On SI Audit, clicking a transaction does not load its detail: the page sends the request in a shape the detail action does not read, and the audit form is filled from the grid row alone. Fault schedule days saved from their page are stored as inactive, because the page never sends an Active value. Both should work: the SI audit detail should load (including the FASTag bank name) and fill the form, and new schedule days should be active. The validate, SI audit and revert flows also need tests that drive them the way their pages do.

On the SI Audit page, `GetSIAuditDetail` posts `jsondata` as a JSON object built with `JSON.stringify` from `LaneTransactionNumber` and `PlazaID`. `GetTrxnDtlByNo` reads the transaction and plaza by position, from a quoted key string of the form `{'HTransactionNumber':'…, 'PlazaID':'…}`, which is what the other audit pages send. The JSON object never matches, so the detail comes back empty. The callback also calls `SIAuditFillForm` with the row only, and only if the function exists, so the form never sees the detail.

I could make the action accept a real JSON object. But the positional form is what the other audit pages already use, and changing the action would probably affect them. So I am changing the page to build the same key string from `row.HTransactionNumber` and `row.PlazaID`. The callback will then call `SIAuditFillForm` with both the row and the detail. The detail can arrive as a JSON string or as an object. An empty string has to stay as it is and not go to `JSON.parse`.

For fault schedules, the model's `Active` is a plain int. The page posts no Active, so each saved row gets 0, probably overriding the table default. Posting Active from the page would mean touching the view and every caller. Defaulting the property to 1 matches the table's intent and keeps the page as it is. The existing twice-a-month test counts rows by description only, so it passes even when both rows are inactive. I am tightening it to count only rows with `Active = 1`, which expects 2.

Next come the tests. For ValidateTransaction, I first check that the page references `SaveValidateTransaction`. Then I insert a lane transaction under a unique high number with amount and FAmount 65. I check that `GetListByFilters` lists it with lane "01", and that `GetVaidationTransactionByID` (the action's own spelling) returns `FAmount` 65.0 and the default `AvcUpdateTime`. Saving with `jsondata[...]` fields, as that script posts them, must answer "Audit Successfully" and leave `AuditSubClassID` 2 with `IsAudited = 1`.

For SI Audit, I check that the page contains the new key-string call and the save URL. The detail request must return the `HTransactionNumber` and the seeded "Demo Bank" FASTag bank name. The save posts dotted `jsondata.` fields. It must store the vehicle number on the transaction with class 3, and the remarks in `lanetransactionaudit`. Both tests remove the row in a `finally` block, because a failed assertion must not leave rows behind.

The revert test is a theory over SIReview and ReviewTransaction. Each page must contain `$.post('` followed by its action. The two actions read different fields, so one request sends both the dotted `jsondata` fields and a `jstring` with the revert remark. That lets a single body serve both actions. An already-audited transaction, probably from the existing `AuditedTransaction` helper, must come back with `IsAudited` 0 and the answer "Revert Transaction Successfully". I read `IsAudited` and remove the row before asserting, so cleanup happens either way.